Some callers only know a panel by its id string, which is its type name. They cannot name the panel type in code, so today they have no way to bring that panel up in full and act on it once it shows. Such a caller needs a string-keyed way to show the panel and get it back. An unknown id should be logged, not thrown.

The manager can only push a panel through the generic Push method, which needs the panel type at compile time. A caller that holds only a string id, the type name that PanelID refers to, has nothing to call. The cleanest fix is to resolve the type once and then go through Push, so relationships, letterbox and visibility behave exactly as for typed callers. I look the type up in UIManager's own assembly by matching Name to the id. I only accept non-abstract types that derive from Panel, so a stray class with the same name cannot be matched. If a panel lives in another assembly, this lookup misses it, which is probably worth checking.

Then I call Push through reflection with SHOW, letterbox NONE, and defaults for the other arguments. The callback runs only when a panel actually comes back. An unknown id logs an error and returns without calling onShown. A test should check three things: a known id returns the right panel to the callback, an unknown id logs and never calls back, and an abstract type's name is rejected.